The accounting jobs test suite does not cover three screens that users rely on. The first is the accounting settings form, which should keep its values after saving and reopening. The second is the access-level job, which should raise the level of a range of vouchers and reject a range whose start is after its end. The third is the voucher search, which should find lines by account code and by voucher number, and find nothing for a description that does not exist. Without tests, a regression in any of these goes unnoticed until a user hits it.

The test class already has a region of tests for accounting jobs. They use helpers such as Open, Open73, F for scalar queries and T for table and column names, and they check database state after clicking a form's buttons with PerformClick. Nothing there yet exercises Frm_HS_Setting, the level mode of Frm_HS_Daem, or Frm_Find_Sanad. I want three Fact tests in the same region, written in the same style as the existing ones.

For settings, the point is the round trip: saving from one instance and reading back from a fresh instance. I capture the current Checkbox2 state, the txt_Eft value and the NotTaraz back colour, then change them, save, close, and open a new form. I compare the checkbox and the trimmed txt_Eft value through the form. The colour I check in the database, because that is where it is persisted as a Win32 colour value, and comparing Color objects from a control is less reliable. The test mutates shared settings, so at the end it restores the old values through the reopened form and saves again. I use Open73 here because that seems to be the fixture these settings tests need, though I should confirm what it sets up.

For the access level, I construct Frm_HS_Daem with Noe_PDS.Level. I first give a reversed range, 7202 to 7201, and expect E_Error.Last_Message to hold the "enter the to-voucher" message. This pins down the validation on range order. Then I give 7201 to 7202, select the second CMB_Level entry, save, and expect the success message. My assumption is that index 1 means the current user's level plus one, taken from ESH_User.z_User.Level_User. I assert both the Min and the Max of Level_U over the two vouchers, so a partial update fails too. The exact message strings have to match what the form emits, so I should double-check them against the form's code.

For the search, I assume the Open fixture seeds vouchers 7201 and 7202 with two lines on account 7201, totalling 500 debit and 200 credit. That needs verifying against the fixture data. ComboBox1 index 2 is the account-code search, and I sum columns 7 and 8 with Val so that blank cells count as zero. Index 0 searches by voucher number and should also return two rows. Index 6 is the description search, and a text that is not present should give zero rows. That covers the empty-result path.

I expect no production changes from this. If any assertion fails, it points to a real defect or to a wrong assumption about column indexes, and I fix whichever is wrong. These tests share database state, so each one should leave the data as it found it or rely only on data that the fixtures reset.